South America's infection dots misbehave once detection catches up. When detectability is high, dots seem to vanish faster than one per spread interval instead of being taken away one decision at a time. When detectability equals spreadability, a dot can end up duplicated under one name, or drawn away from its saved coordinates. Separately, with a low trace value, accepting the first event's information offer sometimes fails to charge the player. All three should behave consistently, and the simulation tests should hold them to it.

The existing South America test only checks the end state. It sets Detectability to 100, runs 30 * 30 frames, and expects fewer dots than at the start, the SA_dot_names list matching SAmericaInf_x in length, and Num_Infected lower. That cannot tell a steady one-per-interval erasure from a burst, and it never looks at the tie where Detectability equals Spreadability. The grow and shrink branches probably both act on that tie, or act on different frames, so a dot name could be spawned twice or its object could drift from the saved x/y arrays. I still need to look at the spread code to confirm which of these happens.

I will tighten the test around the behaviour I want and fix the simulation to match. First the test steps frame by frame until the first dot is gone. Then it runs 30 more frames and allows at most one more loss. Then it sets the tie and checks every second for 60 seconds. Each name in SA_dot_names must match exactly one object in Engine.objects, and that object's x and y must equal SAmericaInf_x and SAmericaInf_y at the same index. Checking each second, not just at the end, also catches a duplicate that appears and is later cleaned up.

For the event test, I return to the map, set Traceability to 10, and open event 1. Over 30 tries it sets money to 1000, marks the offer "yes" and advances one frame, expecting money to be 0 every time. That shows a low random roll no longer blocks the purchase when trace is low. Engine.errors must still stay empty in the South America test.